Locking or opening a bus route from the admin route list does not work yet. Clicking the status link in a route's table row should toggle that route between locked and open. It should report the new state, and the row should then show it in red (locked) or green (open).

The current test calls ProcessingROUTEClass.changeStatus directly and only checks that "Khóa" or "Mở" appears somewhere in SearchByName's output. That proves the data layer flips the flag, but not that the admin page can. It also says nothing about whether the row's link carries the id and title that its onclick hands back to the server. I want the page's ajax method to do the toggle itself. It reads the stored bStatus through DA.LoadBusRByID, negates it, passes 1 or 0 to changeStatus and returns the new value. Toggling from the stored state, rather than trusting a value sent by the client, keeps a stale page from writing the wrong state.

The test should add a second route, "Tuyến 71", and search "Tuyến 7" so that both rows come back. It should then assert on markup keyed to the toggled route's id, so a neighbouring row can't satisfy it. A new route probably starts open, so the first call should return false with a red span and the second true with a green one. I still need to check that SearchByName emits exactly that id, title and onclick markup.